The search-for-items path and the search-for-details path each build their Z39.50 ZOOM connection with the same long run of boxed locals and option calls for host, port, database, record syntax, password and timeout. The two copies have already drifted apart in their comments, and any future change to connection options would have to be made twice and kept in step by hand. I want a single place that creates the connection and applies its options, used by both searches. Behaviour must stay exactly the same, including leaving the timeout unset when it is zero.

Right now both search methods create a ZoomFactoryClass and then copy-paste the same connection setup. Each one boxes host and port into objects and calls ZOOMFactory.CreateZoomConnection by ref. It then boxes the option keys TEXT_DATABASEOPTION, TEXT_SYNTAXOPTION, TEXT_PASSWORDOPTION and TEXT_TIMEOUTOPTION along with their values, and calls zConn.SetOption for database, syntax and password. The timeout option is set only when timeout is greater than zero. The two blocks match line for line. Only the items search carries the comments explaining why values are boxed and why the timeout is skipped at 0. The details search has none of that explanation.

The duplication is the whole problem. Nothing behaves wrongly today, but the connection options are a shared concern, and the two copies are already out of step in their documentation. The next option someone adds could easily go into only one path.

I will pull the block into a private method that takes the factory and returns the configured ZoomConnection. Both call sites then become a single assignment to zConn. I am leaving the factory construction at the call sites and passing it in. That keeps the change narrow, and if the factory ends up being used for anything else later in either method, it is still there. I could build the factory inside the helper instead, but that would be a wider change than I need. I am also keeping the boxing into locals rather than rewriting how arguments are passed. The ZOOM interop methods take ref object, so there has to be a local for each argument anyway. The helper reads host, port, databaseName, password and timeout from instance state, the same as the inline code did, so it needs no extra parameters. Merging the comments into the helper's summary and keeping the boxing note inside it puts the explanation in one place for both paths.

The edge case to preserve is the timeout guard. With timeout at 0 the option must stay unset so the client keeps its own default, and the condition stays a strict greater-than-zero check. The order of the calls must also stay the same: connect, then database, syntax and password, then the optional timeout. All of them still have to happen before the query is built and run, and that holds because the helper returns before the query-creation code at each call site. Exceptions from connection creation or SetOption now come from inside the helper. Each caller still wraps the call in its existing try, so the catch that adds "General Error:" messages to ListOfErrors should still see them. I should confirm the details method's catch block matches the items method's.

No other file needs to change. The helper is private and both callers are in this class. I should check that no other method in the class builds a connection the same way. If one does, it should use the helper too.

A test should pin down that both the items search and the details search send the same connection options: database name, the record syntax value, and the password. It should also check that the timeout option is applied for a positive timeout and left out for zero. If the ZOOM objects are hard to fake, a test against a known source that checks identical results and error handling before and after the refactor would at least catch a regression.